The helpers on Module have meaningless short names such as ios, iql and iqm. A call like Module.iql(_pDTMCommSupport) in the online start path says nothing about what it does, and the doc comments have to refer to these same opaque names. I want these entry points to carry names that describe their behaviour, so the device driver code reads clearly and is safer to change. The behaviour itself must stay exactly as it is.

In this file, ios frees an hCRangeList. It calls ifj on the pointer and then checks bit 0 of __flag, so its name should be DeleteRangeList. iql sets _TransactionStarted to 1 only when it is 0, so a second call while a transaction is open has no effect. That makes it OpenTransaction. iqm clears the flag only when it is set and then goes on to set the event, so the event fires at most once per open/close pair. That makes it CloseTransaction. The bodies stay untouched. I only rename the methods and update the summaries that mention the old names: the one on irn and the one on irw, which says a null target is checked for in iqm. Other opaque names here, like irn, irw and ifj, stay as they are for now to keep this step small.

The callers must change in the same step, or the build breaks. StartOnlinePartOfDeviceDriver and StopOnlinePartOfDeviceDriver call iql and iqm. The range-list cleanup calls ios(range, 1u). Those call sites also use other short helpers (jqy, jqz, iys, iyt, jtp, jvr, dyb, dyc, jwa, jwt), and I rename those in their own files at the same time. I still need to search the project for any leftover references. No test should need new behaviour. The existing online start/stop and range-list disposal paths should simply compile and behave the same. A useful check is that closing twice sets the event only once, and that opening twice still needs only one close.